The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the shared base's members. Code that calls these through the base type then runs the base's version, not the subclass's own serialization. Calls through the base type need to reach each class's own implementation.

Right now this class declares `public virtual void Marshal(Object obj)`, `Unmarshal(Object obj, srv.SrvContext srvctx)` and `ResolveReferences(Object obj)`. It writes and reads `SeqIgnore` through `SrvMemTelegram`. Because each method is marked `virtual`, it starts a new slot instead of filling the base's. The compiler probably only warns that the methods hide inherited members. A caller holding a base-typed reference never reaches the `PutSequenceId`/`GetSequenceId<GCNode>` logic. The fix is to mark all three as `override`, with the bodies left as they are.

Adding `new` would only silence the warning and keep the wrong dispatch. This probably works only if the base declares matching virtual or abstract signatures, which I still need to confirm. The same edit is needed in every sibling argument class across icw2meta, icw2bp and the other namespaces. A test should marshal through a base-typed reference, unmarshal it back, and check that `SeqIgnore` round-trips.